Two pivot grid problems need fixing. When the user switches to a different grid, the export rights stay those of the first grid instead of following the one now selected. And after a user cancels the "load layout file" dialog, the grid still reloads the previously chosen file. Export rights should follow the current grid, and cancelling should do nothing.

In the setter that handles a grid value, ExportRights is built from a new ctlGridExportRights(value) only when value is not "Export Rights V7" and ExportRights is still null. So after the first assignment the object never updates, and any later value keeps the earlier grid's rights. I'll drop the null check so each non‑V7 value gets a fresh ctlGridExportRights. I still need to check whether anything else holds a reference to the old instance or subscribes to it, since it now gets replaced.

For btnLoadLayoutFile, the code calls ShowDialog and ignores the result. It then checks only that FileName is non-empty. If the user picked a file earlier and cancels now, FileName still holds the old path, so LoadLayout runs again. I'll require ShowDialog() to return DialogResult.OK before the existing non-empty check. A test should confirm that cancel leaves the layout untouched, and that a second value change gives ExportRights for that value.